The setters for SelectedCert and WifiCerts in WifiCertsViewModel are hard to read. Each one copies `this` into a local named `e` and keeps the old and new values in variables named before1, before2, after1 and after2. Those names don't say which property each value belongs to, so it is easy to pass the wrong pair to a change notification. I'd like both setters rewritten so each captured value says what it holds. The notifications raised, their order and the values they carry must stay exactly the same.

Both setters work the same way today. The SelectedCert setter returns early when `object.Equals` says the new value matches the field. Otherwise it captures the current SelectedCert and CanDeleteCert, assigns the field, and reads CanDeleteCert again. It then raises OnPropertyChanged for CanDeleteCert first and for SelectedCert second, each with its old and new value. The private WifiCerts setter does the same with IsInitialized as the dependent property. Every property read and notification goes through the local alias `e`, which holds nothing but `this`. The numbered before/after names mean I have to count to see that before1 goes with CanDeleteCert and before2 with SelectedCert. That is where a swapped argument could get in.

I'll remove the alias and call the members directly. I'll rename the locals after their property: oldCanDeleteCert/newCanDeleteCert, oldSelectedCert/newSelectedCert, and the same pattern for IsInitialized and WifiCerts. I'm keeping the existing structure on purpose: separate declarations, the same reading order, and the new value still read back through the getter instead of taken from `value`. That keeps behaviour identical, including any case where the getter returns something other than the raw field. A shared helper taking the dependent property as a delegate could cut the duplication, but it would change the shape of the code more than this cleanup needs. The comments about raising CanDeleteCert first and about only Init replacing the list stay as they are.

Nothing outside these two setters needs to change, because OnPropertyChanged keeps the same arguments. A test should set SelectedCert to a new value and check that exactly two notifications arrive: CanDeleteCert first, then SelectedCert, each with the right old and new values. Setting an equal value should raise nothing. The same checks apply to WifiCerts and IsInitialized, probably through Init, since that setter is private.